The records that describe an ability and a job's curriculum should be declared next to the ability content tables that use them, instead of elsewhere. Their fields, parameter order and behaviour must stay exactly the same, so content and simulation code keep working unchanged.

The ability content class holds static data such as the `RosterEffects` array. The shapes that content is built from are probably declared somewhere else. The ability shape carries id, job, name, kind, effect, power, resource and cost, plus cooldown and duration ticks, range, required tool, basic flag, action ticks, medical cost, secondary power, the Supported/DeferredReason pair, and a trigger. The curriculum shape carries job, discipline, rank, basic active and passive ids, and required experience. The same tidy-up is happening on the companion side, where `SummonDefinition` leaves the end of `CompanionContent`.

I'll append both records after the static class, as positional records in the same namespace. I'll keep the parameter order and types exactly as they are, because every `new AbilityDefinition(...)` call and deconstruction depends on them. The old declarations must be deleted wherever they live now, or the compiler reports duplicates. `SummonDefinition` still needs a new home. The check is that the whole solution builds and the existing content-validation and simulation tests still pass, with no record or call site changed.